The offer-loading screen test only checks the contract the offer is loaded for. It says nothing about which contracts the offer screen lets the user pick. A second booked contract belonging to another customer could slip into that choice without any test noticing. The offer dump needs to report the offered contracts so a test can assert that only the newly booked customer's contract is listed.

Today DumpOffer prints the internalTarifeTeilnehmer contract with its tariff description and organisation name. It then prints each tblOrders line from internalOrderList and the totals label. The contracts lookup on the offer form, searchLookUpEditContracts, is never looked at, so its contents stay invisible in the output. I'll add one "contracts=" line that joins the organisation names of the lookup's DataSource with ", ". I'll read it through the existing Field helper and cast it to List<tblTarifeTeilnehmer>. That matches how the other internal lists are read. If the data source is ever a different type, the cast fails loudly, which is fine for a test. I'm assuming RefToTeilnehmer is set on every listed contract, as it is in the seeded data.

The test that goes with this seeds a second customer, Maier AG, with a membership contract. It then asserts the dump reads exactly "contracts=Huber GmbH" followed by a newline, normalising "\r" first. The trailing newline pins that nothing else follows. Because of the extra contract, that test's lookup for the Huber contract also has to select it explicitly by Besteller name instead of using the Contract helper.